When the directory provider merges HTTP header fields with the reader's fields, the reader's fields are handled inconsistently. They arrive as one entry per field, each holding a name and a value. The provider's header fields arrive as two parallel rows, one of names and one of values. Part of the merge treats the reader data as if it had the provider's layout, so the names and values can be mismatched or read from the wrong places. The merge should give the provider URL first, then the reader fields, then the headers the reader did not also return, with the correct value for each name.

ResolveFields takes the provider fields and the reader fields and fills m_saFields with two rows, names in row 0 and values in row 1. The provider fields are read as two rows, and their count is the length of row 0. The reader fields are read as saAccessorFields[i][0] and [i][1], and their count is the outer length. The code between the count and the main loop builds maps from both collections and marks matching names. The later comment about accessor fields being preferred over provider fields relies on that step. That step probably reads both arrays in the same two-row way. I still need to check exactly how it indexes the reader array, but a mismatch there fits the symptom of names and values coming out wrong.

Rather than change the map-building step and every other access to the reader array, I'll copy the reader fields into a fresh two-row array at the top of the method. Row 0 gets each entry's name and row 1 gets its value. Everything below then reads a single layout. The alternative is to teach each consumer the [field][name/value] shape, which spreads knowledge of two layouts through one method and makes the next mistake likely. With the copy in place, the count becomes saAccessorFields[0].Length. The loop switches to [0][i] for the name, both when reading it and when writing back the renamed URL field. It switches to [1][i] for the value.

There is a side effect. The URL rename and the skip-marker overwrites used to land in the caller's reader array, and now they land only in the copy. The doc comment currently says both inputs are changed in place, so I'll reword it to say the provider fields and the copy of the reader fields are changed. Before relying on this, I need to check whether any caller read those in-place edits back from ohAccessorFields. The provider fields are still changed in place as before.

On edge cases, an empty reader array gives two zero-length rows, so nAccessorFields is 0 and the loop does nothing, as before. A null ohAccessorFields.value would fail on .Length now, just as it did before, so that behaviour is unchanged. Each reader entry is assumed to have at least two elements. That was already assumed by the old [i][1] reads, but the copy now touches every entry up front, before any merging.

A test should feed a few header fields and a few reader fields where one reader name matches a header name. It should check that the output starts with the provider URL, that the reader values win for the shared name, and that the remaining headers follow. It should also include a reader field named exactly like the URL string, to confirm the rename, and one named "url" in lowercase, which stays unrenamed because that comparison is case-sensitive. Finally, it should assert that every name lines up with its own value, and it should record whether the caller's reader array is left unmodified.